Display-mode checks across the MSO1800 code compare Disp.DisplayMode against bare numbers like 0, 2 and 4. Readers have to recall which number means logic-analyzer timing, FFT or TDR, and the code comments carry that burden ("In display mode 4…", "only in display mode 0"). Some places already use named mode values and others do not, so the style is mixed. I want every display-mode comparison written in terms of named modes. The behaviour must not change, and the code should become easier to read and safer to edit.

In this file the cursor readout code decides whether to show position as a distance by testing DisplayMode against 4. The cursor drawing code draws the "T", "A" and "B" letters above the LA area only when DisplayMode is 0. The same kind of literal checks appear in the mouse handling, layout, grid drawing and capture timer code. In those places 1 means DSO timing, 2 FFT, 3 MSO timing and 5 network analysis. The layout code already mixes in names such as DISP_TDR and DISP_DSO_LAS, so the inconsistency is plain.

I'm using a DispModes enum with members DISP_LA_TIMING, DISP_DSO_TIMING, DISP_FFT, DISP_MSO_TIMING, DISP_TDR and DISP_NETWORK_ANALYSIS. DisplayMode is compared to byte values, so each comparison casts the enum member to byte. I'm not changing the field's type, because that would touch every assignment and any code that stores or serialises the mode. That is a bigger change than a readability pass. The one thing I must get right is that each enum member's value matches the literal it replaces. TDR has to equal 4 and LA timing 0, or the behaviour shifts without any error. The grid code refers to the enum as frmDSO.DispModes, so the enum needs to be reachable from that class. The older DISP_TDR and DISP_DSO_LAS names in the layout code stay for now, and I'll check that their values agree with the enum.

Nothing should behave differently. A check worth making is to confirm the enum's numeric values, then compare TDR distance readouts and LA cursor letter drawing before and after.